The Client Retail Basket does not work end to end. Creating a basket, showing it again and placing it fails, and no request reaches the server. The security's token and a spread's second leg also land in the wrong grid columns. A basket should be created, listed, reloaded and placed as real orders.

The BasketOrderGrid enum puts COL_TOKENID at 17 and COL_BOSYMBOLNAME at 22. The requests and the basket's rows, however, carry the security's exchange id at 22 and a spread's second leg at 17 and 18. Any code that reads or writes the token by this enum therefore touches the wrong cell. I'll swap the two values so that COL_BOSYMBOLNAME is 17 beside COL_BOEXPIRYDATE at 18, and COL_TOKENID is 22. I'll also note the layout in the summary. Reordering the grid's columns would be the other fix, but the request format fixes the positions, so the enum is what has to follow.

The swap alone is not enough. The exchange and segment that the basket's requests go under are probably never set at logon, so they need to come from the exchange privilege choice. The instrument combo also needs a default selection so that the segment lookup does not throw. A test should create a two-row basket, reload it, place it, and check the resulting orders and the product id.